Hit-testing in the scheduler's grid-based view reports the wrong appointment when the point under the cursor is over a row other than the grid's current row. The reported interval should be the one belonging to the row that was actually hit, so that clicks, drags and tooltips act on the right appointment.

The hit-test code finds the row handle under the point, gets its row element through GetRowElementByRowHandle, and returns early if there is none. Then it takes the interval from grid.CurrentItem and pairs it with that row element in a SchedulerHitInfo. The comment already admits the problem: the current item follows focus, not the pointer. So the element and the interval can belong to different rows, and anything that relies on the hit info will act on the focused appointment.

The fix is to get the data item for the same handle with grid.GetRow(gridHitInfo.RowHandle) and cast it to ISelectableInterval. That keeps the element and the interval tied to one handle. The existing null check still covers rows whose item is not an interval, such as group rows. I will update the comment to match. A test should hit-test over a row that is not focused and check that the returned interval belongs to that row, not to CurrentItem.